When the bubble chart of regions is compared with the previous period by days, the comparison window does not match the selected range. For example, 20.03–08.04 should be compared with exactly as many days before, 28.02–19.03. Until it does, the growth percentages shown are skewed.

In previous-period mode the report builds the comparison window from start and end. startCompare is start moved back by the hours in (end - start), and endCompare is the day before start. For months this works because the start is then snapped to the first of the month. Days are not snapped. Since end - start is one day less than the number of days in an inclusive range, the window comes out one day short. For 20.03–08.04 (20 days) it starts on 01.03 instead of 28.02. So I need to shift startCompare back one more day, only when PeriodTypeType is Days. Changing the span calculation itself would disturb the IsLastYear year count and the month snapping, which are fine.

A test in the bubble controller suite should pin this down with GetBubbleRegions. It uses PeriodType.Days, 20.03–08.04 2031 and WithCompare on. The data must make the "Юг" store's current value 200 against 250 in 28.02–19.03, so yValue is -20. The test data probably needs sales on 28.02 so that a window one day short would give a different number.